The sky-ring code is hard to read because several locals have names that say nothing about their role. In the build path, `plateDwd` and `dwd` are plain drawables, not dictionaries: one is the stock rain plate and the other is the drawable reloaded from the written file. `yx` is the ymap parsed back from disk. In the stock inventory, `out2` is the result map. I want these renamed to say what they hold, with no change in behaviour. The generated ytyp/ymap, the report, the JSON and the console line must stay exactly the same.

The build routine loads two different drawables. The first comes from `rainBytes` and is the stock plate. Its `BoundingBoxMin.X` and `BoundingBoxMax.X` give the half-width, floored at 0.000001. Dividing `radius` by that half-width gives the scale `k`. The second comes from `ydrOut`, the bytes that were just saved. Its bounding box, `BoundingCenter` and `BoundingSphereRadius` feed the ytyp XML and the report. Its `ShaderGroup.Shaders.data_items[0]` feeds the material entry. The current names are `plateDwd` and `dwd`, and they suggest a drawable dictionary, which neither one is. The comment above the second load stresses that bounds come from the saved bytes and not from the in-memory drawable. The name should carry that distinction too, so I'll use `plate` and `saved`.

Later the written ymap is read back from `outDir` so the report can give `AllEntities?.Length ?? 0` as a sign that the file parses. `yx` tells the reader nothing. `readBack` matches the comment that explains why the load happens. In the inventory routine, `out2` is a case-insensitive sorted map from each extracted name to either an `InspectMap` result or an "unreadable: …" string. It is then serialised and counted for the "SKY-RING STOCK" line. The numeric suffix hints only that some other `out` exists nearby. `inventory` fits the comment that one bad hat does not stop it.

I'm keeping this to renames and not restructuring anything. The same style of cleanup is being applied in the other tools as well: `files_` becomes `outFiles`, the local function `X` becomes `ExtractTree`, the options field `J1` becomes `Compact`, the `PoseState` local `a` becomes `pose`, and `pi` becomes `partIndex`. Folding the two drawable loads into a helper, or changing what the report reads, would mix behaviour into a change that should be easy to review as a no-op. Every use of each variable has to move with it. That means the `Math.Abs` expressions, `bmin`/`bmax`, the `V3("bsCentre", …)` and `bsRadius` fragments, the entity count, the `MaterialMap` call, and in the inventory both branches of the try/catch plus the serialise and `Count` uses.

The main risk is a name clash. C# forbids a local that shadows another local or parameter in an enclosing scope, except from inside a lambda or local function. So I need to check that `plate`, `saved` and `readBack` are not already declared elsewhere in the build method, and that `inventory` is free in the stock method, including lambdas and any foreach variables. If one of them collides outside a lambda or local function, the compiler will reject it instead of quietly binding the wrong thing. That is some comfort, but I'd still rather pick names that are clearly unused.

Comments that mention these values describe them by role, not by identifier. They should stay accurate without edits, though I'll reread the ones next to each rename to make sure none of them quotes an old name. The `report` keys ("bbMin", "entities", "material" and the rest) and the inventory's dictionary keys are strings independent of the variable names, so the output shape does not move.

For verification, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should run the sky-ring build and the stock inventory against the same inputs and confirm the outputs match byte for byte. That covers the ytyp and ymap text, the report's bounds, entity count and material, the inventory JSON and the "SKY-RING STOCK" count. Matching outputs pin down that only names changed.